The scene-building helpers expose more than anyone uses: the circle and box collider helpers return colliders that callers ignore, and the circle helper takes a trigger option that is always left at its default. The helper surface should shrink to what the level and prefab code actually needs, with the colliders built exactly as before.

Right now Make.Circle and Make.Box each add a collider, set its radius or size, set isTrigger from a parameter that defaults to true, and return the collider. The level and prefab builders call them only for the side effect. That covers the teleporter prefab's circle, the brick's box and the brick centre's circle. Nobody seems to keep the returned collider, and nobody seems to pass false to Circle. That still needs a search of the whole project before I remove anything. I'm trimming the same kind of dead surface elsewhere at the same time: the Level fields, the ActivableLine and Target return values, and the rotatorContextMenu field.

I'll make both helpers return void. Circle loses its trigger parameter and always builds a trigger. Box keeps its trigger parameter because a solid box is a plausible need, and keeping it costs nothing. Any caller that uses a return value or passes trigger to Circle will stop compiling, so the build itself finds anything I miss. A test should check that Circle gives a trigger with the given radius, and that Box gives the given size and respects the trigger flag.